Our title, hangar and battle tests start the game with no server address at all. That is not how players run the game: the real game always has an address to try. So the tests skip the path where the game tries to connect and finds nobody there. We want the tests to run with a server address that cannot be reached. The game should find the link closed, carry on normally, and log no errors, without the suite relying on any outside network. This keeps the offline path covered.

Right now every test calls Game.Start with a save folder and null as the second argument. That includes the title tests, the ToBattle helper, and the settings and language test that restarts on an existing save. I still need to check exactly how Game.Start handles null. Most likely it either skips the link entirely or falls back to some default. Neither is the shipping case. So the part of the game that must cope with a closed link never runs, and the assertions on Engine.Errors prove less than they seem to.

My plan is to give the tests a loopback websocket address on port 9, where nothing should be listening. The connection should be refused at once and locally. The link then reports closed and the game goes on. I considered pointing at a real test server, but that makes the suite depend on the network and on timing. Keeping null leaves the gap in place. I will define the address once, as a public constant on TitleTests with a short comment, so the other test classes share one value instead of copying the string.

Every Game.Start call has to switch over: the four title tests, both starts in the second-start test, ToBattle, and the settings restart. A failed connect may change how long startup takes. So the battle-progress helper should stop using a fixed "wait 4" and instead poll until C.BattleProgress.Base.enabled. The tests should keep checking what they already check: the title animates, the name prompt works, the credits return to the title, and Engine.Errors stays empty. Now they do all of that with the link closed.